When the cursor sits on one of a smart component's pads, the pad-location fallback in cursor selection does not find that component. For example, a cursor on one of R2's pads should highlight R2. Off-pad selection should find components whenever the cursor point matches one of their pad centres.

In the off-pad edge case, the query over CurrentModel.SmartComponents compares each pad's centerX and centerY directly with properties.CenterX and properties.CenterY, along with the dCode. The properties values look like strings, so this is a text equality. Any difference in how the coordinate was formatted, such as trailing decimals or a different number layout, makes the match fail even when the point is identical. The pads also carry d_centerX and d_centerY, which are probably the numeric forms. Comparing those against Utility.ConvertString2Double of the properties values compares the actual numbers, and it keeps the conversion helper the codebase already uses. The dCode comparison stays as it is.

Exact double equality is still strict. It should be fine as long as both sides are parsed from the same numeric text, but I should check that d_center values are filled in for every pad and not left at a default, or matches will silently miss. A test should place the cursor at "300, 630", one of R2's known pad centres. It should then assert that GetSmartComponentFromCursor returns true and that PCBHightlightedRefDes is exactly R2.